Tests that drive the bank model directly, rather than through posted pages, each have to set up the model against the page's test database by hand. More tests now need this (search row limits, missing-code validation), so the setup should be shared and done one way.

Today the search test builds its model inline. It points the AppDomain "DataDirectory" at the folder of Page.Db, creates a UID02139AM, gives it a StreamContext on "IXLELIN", sets ZZLOGON_ID and ZZLiveBlock, and calls Initialize. The add/update tests now need the same model, as ADMIN on FULL01, to check that AddNew and Update with a null LCBK_CODE report a LCBK_CODE exception instead of failing on Trim. Copying those lines into a second test file would let the two copies drift apart. The setup depends on Db, so the natural home is the static page helper next to it, taking logon and live block as parameters.

That file needs the Dot.StreamObject import, and the search test can drop its System.IO and StreamContext usage. Setting DataDirectory on every call is deliberate: it is process-wide state, and each test should point it at the page's database itself. The tests should pin down that Search honours the Top from the event args (11 rows out of a larger set) and that a model built this way still reports NotAccessRight for an unknown logon.